The decimal square-root routine can loop forever. For some inputs, Newton's iteration reaches decimal's rounding limit before the step size drops below epsilon, and it then oscillates between neighbouring values. The routine should always terminate and return the best root it can reach.

Right now the square-root routine seeds current from Math.Sqrt on the double value. It then runs Newton steps, current = (previous + x / previous) / 2, until Abs(previous - current) is no longer greater than epsilon. That exit condition assumes the step keeps shrinking. In decimal arithmetic the division and halving round, so close to the true root the iterate can bounce between two adjacent representable values. The difference then stays fixed above epsilon, and the loop never exits. That is most likely for large magnitudes, where the last representable digit is coarse compared with epsilon.

Raising epsilon would only move the trouble to other inputs, and an iteration cap is arbitrary. Instead I track the previous step size, starting from decimal.MaxValue, and also stop when the step fails to shrink, since that means rounding has bottomed out. The zero guard stays as it is. Tests should cover exact squares, zero, tiny and very large values, and should assert that the call terminates.